When a totem's boost timer reaches zero on the faction totem page, the client requests the totem list again on every redraw that finds the expired totem. This floods the server with repeated requests. The list should be refetched only once per expired boost.

Right now, the timer-drawing code in FactionTotemPageUI sets time_label to "00:00:00" when a totem's boost has run out. It then builds an empty SFSObject and sends Comands.totemList with HandleGetTotemList as the callback. Nothing records that the request went out. Until the response arrives and the server's data changes, every redraw that sees the expired totem sends another request. The existing comment says outright that this happens on each draw.

I want to remember which expiry I have already asked about. I'll key that memory by ufTotem.id and store the boost's f_start_time. A bare set of totem ids won't do, because the same totem can be boosted again later, and its next expiry must still trigger a refresh. Matching on the start time handles that case. I'll keep the memory in a dictionary field on the page, so it lasts across redraws. A test should check that repeated draws of one expired boost send a single totemList request, and that a new f_start_time on the same totem sends exactly one more.